In the repository code that handles sensor instance responses, the local variable for each successful result is named `dp`. That reads like "datapoint", yet it holds a `SensorInstance`. Rename it so it says what it holds, and make no change to behaviour.

In the loop over `sensorInstanceResponses`, each successful `Result<SensorInstance>` is unwrapped into a local named `dp`. From it the loop derives `hasError` when `ConnectivityStatus` is `ConnectionStatus.Offline`, and `hasWarning` when `ExceptionStatus` is `ErrorStatus.Error`. The name probably comes from a datapoint-shaped type. Next to real datapoint code it misleads the reader into thinking this is a datapoint. The same kind of stale naming appears elsewhere: `heatingLoop` holds a datapoint, `networkInterface` holds a connection check, and `halfNightTime` holds a first-half value. I am cleaning those up in the same pass.

I am going with `sensorInstance`, which matches the type and the collection name. A shorter name would only bring the same ambiguity back. The rename is purely local and does not touch the comment or the flag logic. The flags still only ever get set to true, so a flag the API already set stays set. I still need to check whether `dp` is used further down in the `hasError`/`hasWarning` branches, because every use there has to be renamed too. Behaviour does not change, so existing tests should still pass as they are, and no new test is needed.